When an old folder save can't be converted to the new save format, for example because its Config.byte ends early, the folder is still deleted and the player's save is lost for good. A failed conversion should leave the old folder in place, so that the next start offers to convert it again.

Today ConvertOldSave deletes the old folder in its finally block whenever the folder still exists. That happens whether conversion reached SaveStore or threw partway through reading Config.byte, World.byte, Quests.byte or Player.byte. The doc comment even says a failed conversion is deliberately not retried. That trades the player's only copy of the save for not being asked again. I'll set a converted flag right after SaveStore returns and make the deletion depend on it. I'm keeping the cleanup in finally rather than moving the delete into the success path, because finally already covers every exit, and the doc comment needs updating to match.

The test should build a folder whose Config.byte holds only the four bytes of a single int, so reading fails early. It then starts the program and accepts the conversion offer by double-clicking PositiveButton. After it waits for MainScreen, it asserts that the folder still exists and that no files were written to SaveFolder. That way a half-made .save doesn't count as success.